The case window has an admit-data grid, but users can't add, edit or delete admit records from it. New admits should be blocked until the case is saved, and the grid and total should refresh after each save or delete. Two bugs also need fixing. Clicking in the annuity grid checks the contacts grid's row count and doesn't reject header clicks, so it can misbehave. The life-expectancy lookup for the selected claimant compares boxed objects and treats the stored years as a date, so it gives wrong values or fails.

The case form already has a `gridAdmitData` grid and a `showAdmitDetails` method that reloads it, and there is a `frmAdmitDetails` dialog. Nothing connects them: there is no add button handler and no cell-click handler. The form already gates tasks on a saved case. I'll do the same for admits: if `caseId <= 0`, show the "Please save the case first." stop box and return. One helper will create `frmAdmitDetails`, set its `caseId` and `admitId` (0 for a new admit), and call `showAdmitDetails` only when the dialog returns OK. Both the add button and the edit column use this helper, so the reload logic exists in one place.

In the cell-click handler I'll read `colAdmitId` from the clicked row and switch on the column name. `colAdmitEdit` opens the dialog. `colAdmitDelete` asks for confirmation, with No as the default button like other deletes here, then calls `AdmitDetails.deleteAdmitDetails` and reloads. The handler must ignore `e.RowIndex < 0`, because a header click would otherwise index row -1.

`gridAnnuity_CellClick` has a copy-paste slip: it checks `gridCaseContacts.Rows.Count` rather than its own grid's count, and it doesn't filter out header clicks. I'll guard it with `gridAnnuity.Rows.Count > 0 && e.RowIndex >= 0`, the same as the admit grid.

The life-expectancy lookup has two faults. First, `dr["contact_id"] == cmbClaimant.SelectedValue` compares two `object` references. That is reference equality on boxed values, so it almost never matches. I'll compare the `ToString()` forms instead; this probably assumes `SelectedValue` is non-null whenever this code runs, which is worth confirming. Second, the code converts `life_expectancy` to a `DateTime` and passes it to `ClassGeneral.CalculateAge`, but the column holds a number of years. I'll use `int.TryParse`, so a blank or non-numeric value returns 0 and doesn't throw.

Tests should cover these cases:
- Adding an admit on an unsaved case shows the stop message and opens no dialog.
- Saving in the dialog refreshes the grid; cancelling does not.
- Answering No to the delete prompt leaves the record in place.
- Clicking a header in either grid does nothing.
- The life-expectancy lookup returns the stored integer for the matching contact and 0 for a blank value.